The older-bonus test covers machine 34's fail paths, but nothing exercises machine 31's losing round. In that round the server ends the bonus on the very first pick, a miss. Today nobody checks that this path plays cleanly. The girl should be shown jailed in her first state, the flying star should play, the ladder should not climb, and the game should end with nothing won and no logged errors. I want this case covered alongside the existing ones, so that a regression in how a lost round is shown and closed gets caught.

The theory `An_older_bonus_plays_its_lobby_and_the_picked_rooms_round_to_its_win` takes a machine, a pick prefix, a room and the `lost` and `restored` flags. It drives the lobby, then loops on picks until a `back.button` appears, waiting each time for a pick to be possible, the back button, or a logged error. Once `totalwin.text` shows, it checks item states only in the 34-shaped form: three items, each in `win`, `lose`, `dim` or `dim_lose`. Last it compares the server balance with the starting balance. Machine 31 only has a case for the winning path, so its lose container is never driven.

The fixture behind this is probably the `Bandits` one, which builds `girls.json` as a state machine with `girl1` to `girl3`. Its bonus XML already declares a `Lose` executor container whose second parameter is `lose="girl{0}"`. The `configStates.xml` next to it, though, only defines a `Win` linked state. A lost round therefore has no linked state to fire, and nothing would move the girls or play a star. So the fixture needs a `Lose` linked state. Its first parallel block sends event `{1}`, the lose parameter, to the `girls` element. Its second parallel block runs the `flying_star` dynamic action. I'm keeping it in the same string form the `Win` state already uses, not moving it into a separate file, so the fixture stays self-contained.

Then there is the new data row: machine 31, pick `item`, room 1, lost true, not restored. In this case the lobby's tap is itself the first pick, and it is a miss that ends the bonus. The pick loop has nothing left to do. If it ran, it would probably wait for another pickable button or a back button that this path does not lead to. So I'm skipping the loop when the machine is 31 and `lost` is set, with a short comment saying why. The other machines' loop behaviour stays exactly as it is. I'd rather use this narrow guard than loosen the loop's exit condition for everyone, because the other cases rely on that condition to make every pick.

The final assertion also needs a branch. The existing `lost || restored` check assumes three items that each end in a win, lose or dim state. That fits 34's cats but not 31, where the meaningful visual result is the girls. For 31 lost, I'm asserting that the `girls` object's active state is `girl1`. With room 1, that is the state the `lose="girl{0}"` parameter should drive it into, once the server's miss reaches the new linked state. That branch comes first, so 34's rows still fall through to the old comparison unchanged.

The rest of the test stays as it is. It still waits for `totalwin.text`, asserts that no errors were logged, and compares the balance. For this row the won amount should come out as nothing, in line with "the game ends winning nothing". I should check that the existing balance check treats a zero win correctly when `lost` is set, but I expect it already does for 34's lost rows.

So the test pins down four things for machine 31's lost round. The single miss ends the bonus without any further picks. The girl lands in `girl1` through the `Lose` linked state. The star's dynamic action runs without logging errors. The total is shown with no balance gained.